Some names in the main scene script say the wrong thing. The love bar calculation counts the cats whose room step has reached 4, but the counter is named like a misspelled flag. The two level-effect routines take a cat slot number from 0 to 11, yet the parameter is named as if it turned an effect off. Anyone reading or changing this code is led astray. The names should describe what the values really are, a count of completed cats and a slot number, and the behaviour must stay exactly the same.

CalcLoveBarValue walks the nine entries of kLoveRoomArray. It counts the cats that are held in hadCatCnt. For those whose iStep equals 4 it raises a second counter. It returns 0.0f when no cat is held, and otherwise returns the ratio of the two counters as a float. The second counter is called getLeatestCatFlag. It is not a flag, since it is incremented once per matching cat, and "Leatest" reads like a typo for "latest". Nothing about it concerns the latest cat. Its job is to count cats whose step has reached 4, so I want to call it completeCatCnt, which matches the style of hadCatCnt beside it.

LevelMaxFxOn and Coroutine_LevelUpFx share the same kind of problem. Both take an int called _fx_off_number. Each compares it against 0 through 11 and acts on Cat_01 through Cat_12. LevelMaxFxOn calls LvMaxFx_Control on the matching cat's cCatController. The coroutine parents a freshly instantiated levelup_obj under the matching cat's transform. The summaries above both methods already talk about a slot index and "the given slot". The parameter name is the only thing suggesting "off", and it contradicts both the method name LevelMaxFxOn and what the coroutine does. I'll name it _slot_number in both, keeping the leading underscore the file uses for parameters.

The code itself invites a larger cleanup. The twelve if blocks in each method could collapse into an array lookup of the Cat_ objects. I'm deliberately not doing that here. A lookup would change how out-of-range values behave unless written carefully. The summaries say that any other value does nothing in LevelMaxFxOn, and that the effect stays unparented in the coroutine. A pure rename keeps that behaviour trivially identical and keeps the change easy to review. Restructuring can come separately, with its own attention to those edges.

Because these are local and parameter renames inside one class, the compiled behaviour does not change. The one way a parameter rename can break callers in C# is a named argument, such as passing _fx_off_number: at a call site. These methods are private by default, but _SceneMain is a partial class, so other parts of it could call them. Before finishing I'll search the project for any use of the old parameter name as a named argument. I'll also check for any string-based invocation of the coroutine. StartCoroutine with a method name passes no parameter names, so it would be unaffected. Either way, a search is cheap.

The edge cases stay where they are. hadCatCnt of zero still returns 0.0f before any division. The ratio is still a float division of completed over held. A slot outside 0 to 11 still matches no branch in either method. The comparisons remain exact equality checks against the same constants, so no off-by-one can creep in through a rename.

A test should fix the observable results so the rename is provably neutral. For CalcLoveBarValue, it should return 0 when no cats are held. With some held cats, the value should equal the fraction whose iStep is 4, and a step other than 4 must not count. For the effect routines, each slot from 0 to 11 should reach the matching Cat_ object. A value such as -1 or 12 should touch no cat in LevelMaxFxOn and leave the coroutine's effect without a parent.